On the deduction grid, the per-row total commission (zongTiCheng) reads the consumption-commission column under the spelling "XfDeductMoney", which probably differs from the grid column's actual name. The total should read the right column, so each employee's summed commission stays dependable and doesn't break on a name mismatch.

For each row of DgvDeduct, the loop adds four money cells with decimal.Parse: XfDeductMoney, BCDeductMoney, ChongZhiMoney and ElseDeduct. It writes the sum into zongTiCheng formatted "0.00". The consumption cell is indexed as "XfDeductMoney". That is the data-field spelling the new forms use in their DataTables. The grid column itself is probably named "XFDeductMoney". I still need to check the designer, and whether the DataGridView name lookup is case-insensitive. If it is not, this lookup fails. Either way, I want the indexer to use the grid's column name, not the data field's spelling.

The fix is to change just that one indexer to "XFDeductMoney". I won't rename the grid column, because other code and the DataPropertyName may depend on it. The existing rule stays as it is: every money cell must hold parseable text, so a null cell still throws. A test should fill a row with known values in all four cells, including a negative ElseDeduct like "-15", and check the zongTiCheng text. I'll also search the file for other references that use the "Xf" spelling.